UI scripts keep repeating the same small steps, which makes each new window slower to write and easy to get subtly wrong. They fetch a component's RectTransform, fill a Text from a language ID, and show or hide a Graphic either at once or with a short fade, deciding each time whether it should block clicks. I want these steps available as shared one-call helpers on UI components. Fades should be usable inside DOTween sequences, so new windows and overlays behave consistently.

This static class already holds extension helpers for UI components that act on the component's own GameObject, so the new steps belong here. Callers can write `m_Canvas.GetRectTransform()` or `m_FloatingText.Visiable(false)` instead of casting `transform` or repeating colour and raycast setup. The RectTransform helper is a plain `as` cast, so it returns null on a non-UI transform. The text helper casts the `TextID` to int, turns it into a string and looks it up through `LanguageManager.Instance.GetText`, the same lookup used elsewhere.

For visibility I want two pairs. The instant pair shows or hides immediately. The faded pair runs over 0.5 seconds and returns the `Tween`, so callers can chain it or add it to a Sequence instead of getting fire-and-forget behaviour. That needs `using DG.Tweening` here. A raycast flag defaults to true when showing and false when hiding, so hidden graphics stop catching clicks; overlays like the floating text can still pass false to stay click-through. Instant show forces alpha to 1 because an earlier fade-out may have left it at 0. Fade-in resets alpha to 0 before activating, so it never pops in at full opacity. Fade-out deactivates the GameObject only in `OnComplete`, so the fade stays visible while it runs.

Tests should check each of these on a Graphic:
- after the instant show, alpha is 1, the raycast target matches the argument, and the object is active;
- the fade-in starts at alpha 0 and ends at 1;
- the fade-out ends with the object inactive;
- the text helper writes the looked-up string.